When I pick filters on the product filter screen and return to the product list, the list doesn't change: the filter is saved, but the shown products are never reloaded to match it. The list should refresh right after a filter is applied, with the usual progress indication and error handling. Separately, tapping a product whose view is no longer bound should simply be ignored rather than fail.

Today OnActivityResult, on a successful result for AppConst.RequestCodeFilter, deserializes the ProductFilterModel and assigns it to _productPagingModel.Filter. After that it only touches the recycler adapter, calling GetAdapter without using the result, so nothing refetches. I'll make the override async void, which is the only async shape an overridden void lifecycle callback can take. I'll await _productPagingModel.GetProductsAsync() between StartProgress and EndProgress. Exceptions get caught and passed to HandleException, so a failed load doesn't escape an async void method. EndProgress runs after the catch, so progress always stops. Only a non-null ProductsWrapper is passed to UpdateListView on the UI thread. The existing adapter check can stay as is.

In OnClick, GetChildAdapterPosition returns -1 for an unbound view, and the current guard only checks the upper bound. The comment already says GetProduct would throw on that index, but -1 still gets through. I'll add position >= 0 so those clicks are ignored. A test should check two things. Returning with a filter triggers a fetch and updates the list, and a throwing fetch still ends progress. A click at position -1 should neither call GetProduct nor start the product activity.